The limited-time activity entry UI misbehaves. Gift icons and reward IDs get out of step, the countdown keeps running after the panel closes, the final-reward animation check compares against the wrong value, and stale gift positions survive a reset. Each of these should behave correctly.

When building the gift lists, the code adds `iconPos` and `config.defaultIcon` only inside a conditional block, but it adds `config.rewardID` to `_rewardIds` for every config. The three lists then drift out of alignment, and indexing one by another's position picks the wrong reward. Moving the add inside the same block keeps them parallel. In the timer path, once time runs out we call `ClearTime()` and `Close()`, but execution falls through to `setInterval`, which starts a fresh interval on a closed UI. An early `return` stops that. The reward check compares `rewards[0]` to `configs.length()`, which is a count, not an id. I'll compare it to the last config's `id` instead, which probably assumes configs are ordered and non-empty, so that ordering needs a look.

The reset routine clears `_giftIcon` twice and never clears `_giftPos`. The first call should target `_giftPos`. Tests should check three things: all three lists have equal length after setup, no interval exists after an expired close, and the last-config reward triggers the special animation.